Downloading logs from a device leaves temporary files on disk whenever something goes wrong. The lock file and the per-file local copies are cleaned up only on the success path. If the merge output file cannot be created, the download throws instead of reporting failure. Every download, successful or not, should end with its temp files removed and a proper false result on failure.

Right now `Done` only forwards the result to `_done`. Cleanup of the copies in `_logFiles` happens only after a successful merge, and the existing comment says so: on failure they stay on disk. The lock temp file is shared by the lock request, the poll replies and the unlock value, and nothing in `Done` removes it. Also, the `FileStream` on `_logFile` and its `BinaryWriter` are opened before the `try`. An IO failure there throws out of the method instead of ending in `Done(false)`, even though the lock has already been released by that point.

I'll make `Done` the single cleanup point. It deletes `_lockFile` and, null-safely, every `LocalFile` in `_logFiles`, because the list may not exist if we fail early. Deleting a file that the merge path already removed should be harmless, but that still needs a check. I'll move the stream and writer creation inside the `try` so that failure is reported through the normal path. I'll also reset `_errorAfterLock` at the start of each download so a previous run's state doesn't carry over. Sibling repositories get matching cleanup changes for their own temp files. Tests should pin two things: a failed merge-file open yields `Done(false)` rather than an exception, and no lock file or local copies remain after either outcome.